The absence-registration logic in the core partial class does not build against the current signatures. Its calls that trigger an automatic recalculation after an absence is added or removed pass a named argument that `RecalcData` no longer accepts. The local that holds the reason's code is also declared with a type that does not match how the code is used. I need this code to compile again without changing what it does. When `AutomaticRecalcData` is on, registering or removing an absence must still recalculate that employee's day, with movements left untouched.

Every place in this method that reacts to `AutomaticRecalcData` calls `RecalcData` and passes `initialDaily: false` by name. `RecalcData` now declares that boolean as `recalcMovements`, with a default of false, so the named argument no longer binds and the build fails. Passing false was always meant as "do not recalc movements, just the day's data", so the fix is to rename the argument at each call site to `recalcMovements: false`. I keep it named rather than dropping it in favour of the new default. It is a bare boolean in the middle of a long parameter list, and the name is the only thing telling a reader what false means here. The trailing positional `null` after it stays valid because the named argument is still in its own position.

The second problem is `reasonCode`. It is initialised to 0, but inside the `if (reason != null)` block it is probably filled from the reason's code and compared or logged as text. So the reason's code is probably a string now. I initialise it to `string.Empty`. I need to check every later use of `reasonCode` to make sure nothing still does integer comparisons or arithmetic on it. Anything that tested for 0 to mean "no reason" should test for an empty string instead.

There are several call sites in this file: the holiday/schedule skip path that passes an explicit employee list, and the add and remove branches for both day absences and hour absences. All of them get the same rename. Other callers of `RecalcData` elsewhere in the project probably use the same stale name and need the same look. A test should register and remove an absence with `AutomaticRecalcData` enabled. It should assert that the day's totals are recalculated and the employee's movements are not.